Nothing checks what happens when someone moves a field that already belongs to a saved print template and then saves. The designer has to send that field back as its existing row, identified by the row id, at the new left and top, with the same width and height, still visible. It must not be sent as a new control, and the field's tag must keep tying it to the saved row afterwards. Without a check, a change to dragging or saving could quietly lose layout edits or create duplicate rows.

The test class already has a fake service client built on RealProxy that answers the calls the designer makes when it loads a template. It also has a Field helper that reaches private controls on the form, and an earlier test that checks where a picture box lands and what tag it gets. What it does not cover is the round trip that matters to users: lay out a saved template, drag one of its fields, save, and look at what goes to the server.

I need a second proxy that serves template 5 from a given list of VPlantillasDet rows. It should also keep what PlantillaUpdate receives, so the test can look at the saved list. PlantillasDocsFillsCombos returns a single "Factura" entry with code 5, and VPlantillasGet returns the rows. PlantillaUpdate stores its first argument and answers with a list of ids. Any other method throws InvalidOperationException with the method name. That way an unexpected call fails loudly instead of getting a null back. I use a proxy rather than a real service because the test should not need a database, and a proxy lets me capture the exact argument the form builds.

The drag and save handlers on ReportPreviewDocs are not public. So I call ultraButton_MouseDown, ultraButton_MouseMove, ultraButton_MouseUp and HandleSaveClick by reflection, with a small helper that asks for both public and non-public instance methods. The form has to be shown before the drag, because a hidden field takes no mouse input. Then loadReport runs, and setting the PlantillasDocs combo to 5 lays the template out. The field is found by its control name, diaFecha, inside the PnlEncabezados panel, since the row has TipoSeccion 0.

The drag sequence matters. MouseDown at 5,5 comes first, then a move at the same point, then a move to 25,15, then MouseUp there. The first move at the press point should give no movement, so a start-of-drag offset bug would show up. The net move is 20 pixels right and 10 down. The row starts at 300,40 with size 50 by 20, so the saved row should read 320, 50, 50, 20. The width and height must not change just because the field was dragged.

Next come the identity checks. Exactly one saved row should carry IdPlantillaDet 31, so a moved field must not be written twice or as a new row. IdControl on that row is expected to be null, which is how a saved row differs from a newly added control in the update list. EsVisible should stay true. After saving, the field's tag should still read "4*31", the control id and the row id, so the next save keeps matching it to the same row. The reply list from PlantillaUpdate starts with 31, which probably feeds this mapping. Whether the form reads the reply that way still needs a look in the form's save code.

Only test code changes. The new usings are for System.Windows.Forms, which gives MouseEventArgs and MouseButtons, and for the Infragistics UltraWinGrid namespace, which gives the UltraCombo type used with Field. If the form turns out not to behave as these assertions expect, that is a finding for the designer, not something to loosen in the test.